In TinModel's crease-aware gradient code, the set of vertices touching an active breakline edge is named `onc`, which says nothing about what it holds. Readers of this numerically delicate code have to work out its meaning. It should get a self-describing name, with no change in behaviour.

The method walks every halfedge. When `crease[i]` is set and the triangle `i / 3` is active, it records both endpoints, `triangles[i]` and `triangles[Next(i)]`, in a HashSet. A second loop then skips any halfedge whose triangle is inactive or whose corner vertex is not in that set. The set's name, `onc`, is unclear. Its only real explanation is the comment "vertices that touch a breakline edge", so anyone reading the second loop's early-continue has to scroll back to decode it. I'm renaming it to `creased`, which matches `creaseEdges` and the existing comment wording about a "creased vertex".

This is a pure local rename. The variable is a method local, so I only update its declaration, the two `Add` calls and the `Contains` check; nothing outside the method can reference it. No new test is needed. The existing gradient tests should pass unchanged, since the logic, including the active-triangle filter, is untouched.